In the copy-subtree dialog, cancelling the file chooser wipes the file name that was already in the text box, so a user who only wanted to look ends up with no target file. The progress bar also jumps to full as soon as the copy starts, and stays full after a failure, before any work has been done. The topmost forms used to own the message boxes, and the file dialog, are never released. Cancelling should keep the current name, the bar should only show real progress, and these resources should be let go once used.

Right now the file-name button loops on the save dialog. If the user cancels, `filename` is set to "" and the loop breaks, and that empty string is then written into `copySubtreeFileNameTextBox.Text`. Any name the box already held is lost. The fix is to take the current text box value on cancel, so the final assignment writes back the same name. I could skip the assignment on cancel instead, but setting `filename` to the box's own text keeps the single exit path through "Store the results", and the loop comment needs updating to match. The export dialog has the same loop and should get the same treatment.

The progress problem comes from the `finally` in the OK handler. `RunWorkerAsync` returns right away, so the `finally` runs while the worker is just starting. It sets the bar to 100, and the old comment admits the bar shows full until the first report. It also leaves the bar full when the `catch` fires before the worker is ever started. Setting it to 0 there means the bar stays empty until the worker reports, and stays empty after an early failure. The completion handler already sets 0 on error and 100 on success, so those paths keep their behaviour. The import, paste and reorg-shihao dialogs have the same `finally` and should change together.

Each message box currently gets `new Form() { TopMost = true }` as its owner, and that form is never disposed. I'll wrap each one in a `using` block that names the owner, and keep the same message text. The dialog made in the file-name handler also needs disposing once its name has been stored. Wrapping the whole loop in `using` would work too, but a plain `Dispose` at the end is the smaller edit. Since every path out of the loop reaches it, nothing leaks on the normal flow.

Tests should check four things. Cancelling the chooser leaves a prefilled name unchanged. Cancelling with an empty box still leaves it empty, so the later empty-name check still applies. The bar reads 0 right after OK and after a failure in the `try`. The success path still ends at 100 with the button reading "完毕".